The level 3 button on the level-select menu is always playable, even when its stored record entry marks it as locked. Level 3 should be locked like the other levels until it is unlocked: it should show the locked button and no record until then.

Today the level 3 block in MainMenu2 draws btnTexture3 with no condition. Clicking it sets DALREZA_PublicGeneral.VarGlobale to 3 and loads "waitPlease", and the "RECORD:" label for RecordLivello3 always shows. The neighbouring level entries already check whether their RecordGlobale entry contains "X". When it does, they draw btnTextureLOCKED and no record label. Level 3 simply lacks that check, so I'm giving it the same guard on RecordGlobale[3]. In the unlocked case the RECORD label goes inside the branch, so a locked level shows only the locked button. I'm copying the existing pattern instead of writing a shared helper so this change stays small.

The test should cover both states. With only a record saved for level 3, the GUI sequence shows two btnTextureLOCKED entries and no level 3 record. After saving a record for level 2, it shows btnTexture3 and "RECORD: 12". That makes the test depend on how saving level 2 clears the "X" on entry 3, which is probably handled elsewhere and still needs a look.